The booking form's date calculations (block time before a booking, release time after it, earliest pre-book time) hand an untyped date value to the date-arithmetic call. That breaks a build with strict type checking, which the booking settings code is moving towards. Make them build cleanly while producing the same Blockdate, ReleaseDate and PreBookDate strings.

In BD, RD and PT, frmBooking sets MyDate (from DDate after calling D, or from Now in PT). It then passes MyDate straight to DateAdd with Pre_Time negated, Define_Time or Pre_Book_Time. The result is formatted as "dd/MM/yyyy hh:mm:ss tt", and "12:00 PM" is swapped for "11:59 PM". MyDate is probably not declared as Date, so the call relies on an implicit conversion that strict checking rejects. The new settings code converts explicitly with CInt, CStr and Val, which suggests that is the direction.

I'll wrap MyDate in CDate at each of the three DateAdd calls. Retyping MyDate as Date looks tidier, but it is a form-level variable and probably has other uses. Those need a look before changing its type, so the local conversion is the smaller step. CDate should do what the implicit conversion did. If DDate is text, parsing still follows the current culture, and that is worth checking. A test should fix the three minute settings and a known DDate, then assert the exact strings, including the "12:00 PM" replacement, which the "hh:mm:ss tt" format gives at twelve minutes past an hour rather than at midday.